The model-change feedback email opens with a broken or garbled subject and body whenever the text holds spaces, ampersands, question marks or similar characters, because they are not URL-encoded. The mail client should receive the exact subject and body text, with line breaks preserved.

Right now the body is built with string.Format from the message, and any literal backslash-n sequences are swapped for the pre-encoded "%0D%0A". Everything else goes into the mailto URL raw, and so does the subject. A '&', '?', '#' or '%' in either part can cut the body short, start a stray parameter, or get decoded wrongly, and spaces are left for the client to guess at. Hand-encoding only the newlines is the root problem.

I'd rather not extend the Replace chain with more special cases. Instead I'll turn the backslash-n sequences into a real "\r\n" and then run the whole body through Uri.EscapeDataString, which encodes CR/LF as %0D%0A along with every other reserved character. The subject gets the same call. The `to` value stays as it is, since it is left blank. Encoding happens after the newline replacement, so the newlines are not escaped twice. A test should check that a body containing '&' and line breaks, and a subject containing spaces, give a correctly encoded URL.